Exporting symbols to the worksheet fails with an IndexOutOfRangeException when a file path is shallower than a fixed depth. Every path depth should work, and each cell should hold the file's name without its extension, because users keep files in different folders.

The loop over Symbols fills column 1 of each row with Symbols[index].FullPath split on backslashes and dots. It takes element [5] of that split. That is only the file name when the path has exactly the expected number of folders. A shallower path throws IndexOutOfRangeException, and a deeper one picks up a folder name. A dot inside a folder name or file name also shifts the segments. The real intent is the file name without its extension, and Path.GetFileNameWithoutExtension states that directly. It handles any depth, and it only strips the last extension. Changing the index or counting from the end would still break on dotted names.

The same hard-coded [5] index is used when _fileName and _files are set from the incoming paths, so I am changing those as well. _files keeps the extension, so it uses Path.GetFileName. A test should cover a shallow path like "C:\name.csv", a deep path, and a name containing extra dots such as "a.b.csv", which should give "a.b".